Text read from received invoice PDFs that have a text layer comes out in a jumble instead of line by line. Because of that, the supplier's ID cannot be found reliably, and a rule learnt from one invoice cannot read the total and due date of the next one. Invoices printed by the program itself should read back as ordered lines, without OCR.

For PDFs with a text layer, the text path opens the file with PdfPig and joins each page's `strana.Text` with `Environment.NewLine`. `Page.Text` just concatenates letters in content-stream order, with no line breaks or word spacing. The labels and values that a learnt rule has to find across invoices therefore probably run together. Whole pages are still separated by newlines, but nothing inside a page is. I'm keeping PdfPig and swapping in `ContentOrderTextExtractor.GetText(strana)` from its DocumentLayoutAnalysis TextExtractor namespace. It keeps content order but puts in spaces and line breaks, so lines come out the way they were written. I'm not building lines from page words by position myself, and I'm not sending these files to OCR, because both are heavier than this needs. The existing catch for extraction failures stays as it is.

The test should print two invoices with the program, "20260061" and "20260062" with a different total and a due date of 30 March 2026. It should assert that both are read without OCR, that the supplier's ID is found, and that a rule learnt from the first reads the second's total and due date.